In the two methods that collect overridden objects as domain objects, the loop variables are named domainObj1 and domainObj2. These names say nothing about their role, so a reader has to work out that one holds the key and the other the value of each pair. I want these locals renamed so their purpose is obvious. Behaviour must not change, because this is a readability cleanup only.

Both methods call this.GetOverriddenObjects, one with true and one with false. Each loops over the returned KeyValuePair<AutomationObject, AutomationObject> entries and casts pair.Key and pair.Value to IDomainObject with as. It adds the pair to a Dictionary<IDomainObject, IDomainObject> only when both casts succeed. The numbered names domainObj1 and domainObj2 hide that the first is the key side and the second the value side. That difference matters, because swapping them would invert the mapping. I'll rename them keyDomainObject and valueDomainObject so the direction reads directly from the code. Sibling files get the same treatment for node2, changed2 and similar names.

I considered merging the two near-identical loops into one helper that takes the bool. That would change structure and widen the review, so I'll keep this to a pure rename. The null check on both casts stays as it is, and so does the call to objects.Add. So the existing behaviour is unchanged, including Add throwing if the same key appears twice. No other code can depend on these locals. A test is hardly needed, but an existing one that checks keys map to the right overriding values would show the rename changed nothing.